The VarBrowser tree and list code uses bare image indexes such as 1, 2, 3 and 4 for parameters, results, connections and elements. Several places depend on these numbers matching each other, for example the double-click and drag checks. The numbers should have one shared, readable meaning across all VarBrowser files, so that changing the image list cannot quietly break those checks.

In this file the result node and each of its per-element sub-nodes get image index 2, written as a literal. Other VarBrowser parts use literals too: 1 for parameters and their placeholder children, 3 for connection folders, 4 for elements. The double-click and drag handlers treat a leaf as selectable only if its ImageIndex equals 1 or 2, depending on bParams. Nothing ties those checks to the places that set the indexes except the numbers agreeing by hand. I will give each role a named constant on VarBrowser, such as iImageResult and iImageParameter, and use those names everywhere. A per-file local like the current nIndexFolder would not be enough, because the checks cut across files.

In this file both Add calls change to use iImageResult. The result sub-nodes keep their Tag as the element index. The parameter, connection, list-view and MakeChildNode code paths have to switch to the same names at the same time. The values should stay 1, 2, 3 and 4, because the image list order is not changing. A test should check that result sub-nodes, and result nodes that have no sub-nodes, still pass the double-click and drag ImageIndex check when bParams is false.